The shared test project fixture only gives the sample project a ProjectSettings path. It has no asset server, project, user or depot root, so tests that drive the build manager against a real depot and workspace cannot run. Those tests need the fixture to describe a full asset-server setup, and they need to reuse its directory-copy helper.

Today the CoreProject fixture loads a project entry holding only ProjectSettings, pointing at //depot/audio/ProjectSettings.xml. Code that reads the asset server, asset project, user name or depot root from the entry probably gets nothing. A build-manager test would have to check files out, submit changelists and resolve against the server, and that likely needs those values. The fixture already has Depot and Workspace, so I'll add AssetServer set to Depot, AssetProject "audio", UserName "tester" and DepotRoot set to Workspace, keeping ProjectSettings as it is.

I could write a separate fixture for the build tests, but that would duplicate the setup. The new BuildManagerTests.OpenDepot builds on CoreProject. It deletes the stub ProjectSettings.xml, copies the SampleDepot audio folder over the depot, and rewrites the settings before calling Open. For the copy it needs Copy, so I'll make Copy internal instead of private. The existing Core tests should still pass with the richer entry, and that is worth checking.